When a purchase request is raised with 采购 from the order lack-material grid, a 申请数量 with a fraction should be saved exactly as entered (2.5 stays 2.5), not cut to a whole number. Nothing checks this today, so a rounding slip would pass unnoticed.

The current test raises one purchase request from the first grid row. It checks the "单据号：POREQ050121，保存完毕！" message and that POrequestEntry holds FQty 12. A whole quantity like that cannot show whether the save path converts 申请数量 to an integer along the way. I still need to look at the code that reads the grid cell and writes FQty. That is probably where a fraction would be lost, through an integer parse or cast. If so, it should read the value as a decimal number.

To pin this down, I extend the same test rather than add a new one, since the form and data are already set up. I tick cb_check on the first row again with Ui.MouseClick and set 申请数量 to 2.5. Then I click 采购 and expect the next bill number, POREQ050123. I look the entry up by joining POrequest on FBillNo rather than guessing FInterID, and I assert FQty reads back as "2.5".